The Alter Patterns setup always starts on the first grade chart in its base size list. It ignores the base size the user chose under Settings. It should start on that base size whenever the chart still exists, so users don't have to re-pick it each time.

Right now frmAlterSetup clears cboBaseSize and refills it with GetChartNames(MeasureChartType.Grade). Then it picks SelectedIndex 0 whenever the list is not empty, so the preference saved in Settings never reaches this form. The preference is already held in gsBaseSizeName. I'll check whether that combo's items contain gsBaseSizeName and set cboBaseSize.Text to it if they do. Otherwise I fall back to index 0 as before. Checking Contains first covers two cases: a stale or empty setting that names a chart that has since been deleted or deactivated, and the empty-list case, where nothing gets selected.

The test should add a second grade chart ('Size 12') and choose it through frmPrintSettings. Then it opens a fresh frmAlterSetup and asserts that cboBaseSize.Text equals "Size 12". Afterwards it deletes the chart and puts the setting back to "Size 10" so other tests aren't affected.